Blocks that have a spawned GameObject report a world position offset by their adjust values a second time, so they sit in the wrong place. Separately, the nearest-hit raycast throws when the block has no spawned object yet. Both should just work.

When `_gobjBlock` exists, the position getter takes `_gobjBlock.transform.position` and then adds `HousingUtility.CalcBlockAdjustPosition(adjustPosValueX, adjustPosValueY, adjustPosValueZ, rotY)` on top. That transform is probably already placed with the adjustment applied, which would make the offset count twice. So I'll return the transform position unchanged. The null branch still goes through `CalcWorldPosition()`, and I'm leaving that alone. I still need to check where the transform gets positioned, to confirm the adjustment really is already in it.

In the raycast loop, the filter for the block's own child collider reads `_gobjBlock.transform` without a null check. When there is no block object, that dereference fails. The fix is to treat a null `_gobjBlock` as "no self to exclude" and take any hit that is nearer. I prefer this to returning early, because the query should still work before spawn.

Tests should cover three things. First, with a non-zero adjust value, the position must equal the transform position exactly. Second, the raycast must run without error when `_gobjBlock` is null. Third, the block's own child collider must still be skipped when the object exists.